FormConsultHistory is hard to maintain because many of its private members have meaningless names like V, zR, a, nby and nbz. A reader cannot tell from a call site that a handler shows or hides a tag tooltip, or that a method applies grid colours. The same short names are also reused across unrelated overloads. These members should have descriptive names that state what each one does. Behaviour must not change: the same handlers stay wired to the same events, and every caller still reaches the same logic.

In this file, two property setters each build a pair of EventHandler delegates from nbz and nby. They detach both handlers from the old control held in mrt or mrv, then attach them to the new control. Elsewhere in the partial class, nby reads the sender control's tag text to show ThumbnailTooltip, and nbz calls ThumbnailTooltip.Hide(). So nby should become ShowTagTooltip and nbz should become HideTagTooltip. V sets the fixed-row back colour and fore colour on a C1FlexGrid, so SetGridColors fits. zR reads FormHidingEvent and tests it for null before calling it, which makes OnFormHiding a natural name. The bool a(searchText, targetDate) checks whether a consult entry exists on a date, so HasConsultItemOn describes it.

I am renaming rather than adding wrapper methods. Wrappers would leave the cryptic names in place. The name a is especially risky: the class has several a overloads with different signatures, and giving all but the two RemoveBlock overloads distinct names removes any doubt about which overload those calls resolve to. The bodies of these methods stay exactly as they are.

The other partial files of FormConsultHistory rename in step: the thumbnail builders, the template helpers, and the filaria and nomi handlers. Every call site, including any wiring in the designer file, probably needs a look so nothing still points at an old name. Although the two setters create fresh delegates on each call, the -= still matches the earlier += by method and target after the rename. There are no unit tests for this form, and a build is the main check that nothing still uses an old name. A manual check should confirm that hovering a tagged control shows the tooltip, that leaving the control hides it, and that the grid still gets its colours.